Several index writers set their merge factor with a hard-coded 5, even though the main index DAO already defines a merge-factor constant. If someone tunes that value, the other writers silently keep the old one. The DAO itself has also collected clutter: locals that are computed and never read, Lucene directories held as `object` and cast back, casts routed through `object`, and fully qualified references to its own constants. I want every writer to take its merge factor from one place, and the DAO tidied up, with no change in indexing behaviour or results.

Right now the DAO already has `WRITER_MERGE_FACTOR` and uses it when it configures its own writers. It writes the reference as `Indexer.Implement.Index.IndexFileDAO.WRITER_MERGE_FACTOR` from inside the class. The other writers do not use it. The metadata, index-management, term-writing and security code each set up a `LogDocMergePolicy` and then assign `MergeFactor = 5` directly. Today the constant and the literal agree, so the only problem is that they can drift. The comments near those writers talk about a merge factor of 5, so I'll leave them as they are. The constant has to keep that value for behaviour to stay identical.

The fix for the drift is to point every one of those assignments at `IndexFileDAO.WRITER_MERGE_FACTOR`. That way a single definition governs all writers. I could instead give each class its own constant, but that only moves the duplication around. Inside the DAO I'll drop the self-qualification and write `WRITER_MERGE_FACTOR`, and likewise `OMIT_NORMS`, which already sits next to an unqualified `OMIT_TERM_FREQ_AND_POSITIONS`. Other classes will now read the constant, so it has to be visible to them. I still need to confirm its accessibility modifier.

While I'm in the DAO, I'll remove the dead code. In the multi-file indexing loop, `directoryName` is computed from `Path.GetDirectoryName` and never read. In the single-file path, the local-save branch builds `indexFolder` and a `DirectoryInfo` and then just breaks. In `GetIndexTerms`, `indexReader.DocFreq(term)` is stored in `freq` and never used, so removing it saves one reader lookup per term. The terms returned and the cap on how many are collected stay the same. The pattern of storing `_indexFile` or `_indexFileReindex` into `cant` and then returning it collapses into a direct return.

The typing cleanup needs a bit more care. The single-file method and `Optimize` hold the result of `IndexDirectoryDAO.GetLuceneDirectory()` in an `object`, and `Optimize` then casts it back to `Directory`. Typing the local as `Directory` removes that cast. This only compiles if `GetLuceneDirectory` is declared to return `Directory` or a subtype, so I need to check its signature. It also makes the single-file call to `_indexFile` bind to the `Directory` parameter, the same one the other callers use.

The two casts that go through `object`, on `transactionalWriter.Directory` and on `luceneDirectory` in `IndexFilesReindexOptimized2`, become plain `(FSDirectory)` casts. The edge case matters here. If either directory is not an `FSDirectory`, both the old and new forms throw an invalid-cast exception at runtime, so failure behaviour does not change. A direct downcast from `Directory` is legal, so the extra hop added nothing.

In the security code, `GetQuerySecurityMetadata` builds a string into `s` only to return it, so it becomes a direct return of the same `StringBuilder` result. For tests, I want to pin down that every writer path still ends up with a merge factor of 5 under the doc-count policy. That includes batch indexing, reindexing, metadata, index management, term writing and security writes. I also want to check that the count returned by each indexing entry point is unchanged for the same input. `Optimize` should still succeed on an existing index, and `GetIndexTerms` should return the same term list as before. A build is the first gate, because the `Directory` retyping depends on `GetLuceneDirectory`'s declared type.